Two robustness problems need fixing. When the stats sent to the profile carry a bonus avatar with no "prefix:sprite" form, such as an empty string, refreshing the stats fails and the new avatar never reaches the profile. Mini-games (tap, shake, swipe, yell) also seem to keep counting input after they are stopped. A stopped mini-game should score nothing more, and odd bonus-avatar values should be handled gracefully.

In RefreshStats, a bonusAvatar value is split on ':' and element [1] is taken as the sprite name. A value with no ':', including "", has no second part, so the indexing throws IndexOutOfRangeException. The profile then never reaches the point where ProfileChanged is raised with the new avatar. Rank.AvatarSprite does the same split, and its comment already admits it throws. I could special-case only the empty string, or catch the exception. But any value without a colon fails the same way, so I will say directly that a value with no ':' names no sprite. In RefreshStats that gives a null sprite name. In Rank it falls back to m_avatar when that is set. The test sends avatar "avatar-2" with bonusAvatar "" and checks that the last ProfileChanged player carries "avatar-2".

For the mini-games, I still need to check how each class handles VProcessInput once VStopMiniChallenge has run. It probably keeps adding to the score. The test should start and stop all four games, step the engine loop, and call both the plain and the valued VProcessInput overloads. VGetFinalScore must stay at 0 for each.